ColorSugar does not compile against the current puzzle board API. It imports live.Response, live.Model and a MaintenanceApi alias it never uses. It also types the target-cell lookups as Candy and Attribute, not as the tile types PuzzleManager actually returns. The file should build cleanly with its burst behaviour unchanged.

ColorSugar drifts to a target cell. In its update step it asks mPuzzleManager.GetCandy(mTargetTilePos, false) and GetAttribute(mTargetTilePos, -1) for what occupies that cell. It bursts once either lookup is non-null or IsMoveFinishAll(true) reports every move is done. The locals are declared as Candy and Attribute. GetCandy now returns PuzzleTile, and the attribute lookup probably returns PuzzleAttribute, so the assignments no longer type-check. Attribute also collides in name with System.Attribute, since System is imported here.

The three live.* usings bring in nothing this class uses, and a sibling file is dropping the same imports, so I remove them here too. I only retype the two locals to PuzzleTile and PuzzleAttribute rather than casting or adding wrappers, because the code only null-checks them. The burst condition and the guard against waiting forever on an empty cell stay exactly as they are. The check to pin down is that the class compiles and still bursts when a tile or attribute lands, or when the board settles.